At a 5-card Omaha Hi/Lo table, a hand that reaches showdown should split the pot: half to the best high hand and half to the best qualifying low, with each low built from exactly two hole cards and three board cards. The player's pad should also show their current low hand alongside the high one. Today this path has no end-to-end coverage, so a wrong split or a missing low label could ship unnoticed. Hi/Lo is the point of the game, and a player who sees chips land differently from what the cards say will stop trusting the table.

The UI tests already drive real tables through the server host: they seat a player, tap pad buttons, and compare labels and stacks with the server's state, as the cap-chip label test just above does. None of them exercises a Hi/Lo variant. I need to confirm the server, the evaluator and the pad all handle Hi/Lo. Probably some of that still needs work: a qualifying-low evaluation under the Omaha two-plus-three rule, a split at showdown, and a pad label for the low. That work lives outside this test.

For the test, I add a 5Card Omaha H/L pot-limit table with one bot sitter and sit down. I slow `table.Pace` to 12 so the river check prompt stays up long enough to sample, and I set it back to 100 at the end. I don't know in advance whether a hand will give me a low, so I loop. I check and call down until the board has five cards and a check button is shown. If the evaluator gives me a low at that point, I snapshot everything under the state lock: my hole cards, the bot's hole cards, the board, the committed pot, my stack, whether I am first after the dealer, and the pad's low label text. The loop ends once I have taken that snapshot and am no longer in the hand. The limit is 240.

I check the label against the evaluator's own low cards rendered through `lib_pokerrule.winningString` with "LowCard", prefixed by the localized "ch-lowcard" caption. That keeps the assertion tied to the same formatting the game uses, rather than to a hard-coded string.

For chips, I recompute the expected split independently. The high half is `pot - pot/2`, so it takes the odd chip when the pot is odd, and the low half is `pot/2`. Each half goes entirely to the winner. On a tie it is halved, with the odd chip going to the seat after the dealer. With two seats, that is me exactly when I am not the dealer. A lower low score is better, so I negate scores before comparing. If the bot has no qualifying low, I use `long.MinValue` and my low takes the whole low half.

Edge cases are a tie on either side, an odd pot, and an opponent with no low. The test should pin down that my final stack equals the starting stack plus both shares. It should also pin down that the stack labels for both seats match the server afterwards.